The sale screen's product and category pagers compute their fit with tile spacing typed in as bare numbers (12 and 14), separate from any other place that spacing is defined. If the spacing used to draw the grids changes, the fit calculation silently drifts and pages break wrongly. Each spacing should have one named definition that everything reads.

Right now ProductPager and CategoryPager are built with GridFit.ForTiles, passing spacing: 12 and spacing: 14 as literals. FitPager uses that spacing to work out how many tiles fit, so it has to match the gap the grids are actually drawn with. Nothing ties the two together, which is the same kind of loose number I am also naming elsewhere, like the 30-day top-sellers window and the pager height of 64.

I'll introduce ProductSpacing and CategorySpacing in SaleViewModel with the current values, 12 and 14, so the fit behaves exactly as it does now. They have to be const or static, because these auto-property initializers cannot reference instance members. The next step is to point whatever sets the rendered gaps at the same constants; that probably means the view's layout, which still needs a look. A test should check that each pager's fit reports these spacings, and that tile counts at a few sizes are unchanged.